In the AI settings dialog, when Azure is the vendor and a user types a new deployment name over the one already saved, the old saved name is what gets saved and validated, not the typed text. Whatever the user types in the model/deployment box should be what is saved and checked. An emptied box should raise the "Enter the Azure deployment name" prompt. Loading a model list should also not be able to land on a different vendor.

The dialog reads the model as `_cmbModel.SelectedItem ?? _cmbModel.Text` in three places: capturing the current choice before a list load, `BuildConfig`, and `ValidateInputs`. Once a saved name has been selected in the combo, `SelectedItem` probably stays set while the user types over it. So the stale item wins over the typed text, and clearing the box still passes validation. I'm reading `_cmbModel.Text` directly everywhere instead. For a selected item, Text already reflects it, so I don't need to prefer SelectedItem at all. Trimming in `BuildConfig` and the whitespace check in `ValidateInputs` stay as they are. While in the load-models path, I also disable `_cmbVendor` during the load and re-enable it in the finally block. That way a vendor switch mid-load cannot drop another vendor's list into the combo.

The test saves an Azure config with a key, opens the dialog, and sets `_cmbModel.Text` to a new name over the saved one. It asserts that `BuildConfig` returns that name as Model. It then empties the text and asserts that `ValidateInputs(true)` starts with "Enter the Azure deployment name".